The schedule manager that runs job fibers and coroutines is now the namespaced type JalriNor.Global.ZScheduleManager. The old JalriNorScheduleManager name is gone. The player-create job and every other caller still point at the old type, so they need to use the new one to build and run as before.

This job starts its CoCreateUser fiber in DoBegin by calling BeginFiber on the shared instance of ZScriptSingleton<JalriNorScheduleManager>. DoForceFetch stops that fiber with TryEndFiber and answers with UnknownError. Since the scheduler type has moved into JalriNor.Global as ZScheduleManager, the old name no longer resolves. I could add a using directive or a type alias, but the other callers spell the namespaced type out in full inside the generic argument. Writing JalriNor.Global.ZScheduleManager explicitly keeps this file the same as theirs and avoids any clash with a different ZScheduleManager elsewhere.

The rest of the job stays as it is: the singleton accessor, the fiber method, the null parameter and the forced-end answer. The remove-users, add-user, purchase, leaderboard, Facebook and party-invite jobs need the same change, including the ones that use ZScriptEgoist or StartCoroutine. A test should confirm that a fiber started in DoBegin is the one ended by TryEndFiber.